Every script that reads AudioTime.beat has to cast it to float before using it, including this sandworm sequence. The casts add noise and can be forgotten. Timing code should read the beat value directly, with the same animation timing as today.

SandwormSequence currently casts AudioTime.beat to float twice. Once is to work out how many seconds past startBeat plus sandWormBeatOffset we are, which decides whether the sandworm is hidden after 0.2 s. The other is to set the clip time before Sample and Stop. The cast is probably there because beat has been a wider type than the float fields it is combined with. AudioTime probably needs to hand out beat as a float, so the cast does nothing anymore.

I will drop the cast in both places instead of keeping it or making startBeat and bps wider. Wider fields would spread the other type into the animation API, which takes float times. The same cleanup applies to every other consumer, such as CameraShot, Dolly and AnimateVignette. The AudioTime declaration still needs a check that beat really is float; otherwise the assignment to the clip's time would not compile. A test should confirm that the posed clip time is still (beat − startBeat) × 60/BPM and that hiding still starts just past 0.2 s.